Clicking a plug-in in the Plugins menu loads it by the menu's English text rather than by the plug-in's key. When a plug-in's menu text differs from its key, the click fails to find it. The click should load the plug-in identified by its key.

When the Plugins menu is built, each MenuCommand gets MenuTextEN as its Description and Text, and the plug-in's Key as its Tag. OnPluginMenuClick then passes sender.Text to LoadPluginWithFocus. So lookup works only when the menu text happens to equal the key. A comment in the builder even notes that the handler passes Text and not the Key. The Key is the value meant to be unique, while the display text can be anything. The fix is to pass sender.Tag, since the key is already stored there, and to update the handler's comment so it speaks of a unique key. I could instead look the plug-in up by its text in m_PluginString, but that still depends on menu texts being unique. Reading Tag is the direct route, and the stale builder comment should go.

For the test, the example plug-in package should use a MenuTextEN of "Example plug-in" with Key "ExamplePlugin". Clicking the menu entry should then load the plug-in. With the old code that click would have looked up the wrong name.